Assigning a new Encounterid to an encounter data object changes only the reported id. Lookups such as ENCOUNTERCONDITIONS, and later writes, still address the original row. Setting the id should move the object to the new row, so that everything after it reads and writes that row.

BaseEncounterData keeps two forms of the id: the int `encounterid` and the string `encounterIdString`. The `Encounterid` setter writes only the int. Every lookup, for example ENCOUNTERCONDITIONS calling GameDataCenter.Inst.GetEncounterConditions with refName, encounterIdString and the table name, goes through the string. So after a caller changes the id, the object says one id and reads the old row. The doc comment even states this behaviour. For an editor that re-ids an encounter, that split is a trap.

The simplest fix is for the setter to also set `encounterIdString = value.ToString()`, and to rewrite the comment to say that setting the id moves the object to that row. I'd rather keep both fields and sync them in the setter than change every lookup to format the int, because other code in this class probably reads `encounterIdString` directly. I still need to check that nothing relies on the old behaviour of setting the id while still writing to the original row. A test should set Encounterid on a loaded object and confirm that ENCOUNTERCONDITIONS and a later Set reach the new row's data, not the original's.